Local variable names across the PRPay22 module say nothing about what they hold (flag, b, detailsx, zipTemp2, selfEmp2, javadata). This makes the code harder to read and review. Rename them to describe their meaning, with no change in behavior.

In the mapping-configuration method of the PRPay22 module, a local bool named flag starts false. The catch block sets it true when configuring mappings throws, and after the finally block it decides whether "Done configuring mappings" gets logged. The name hides that the bool records failure, so a reader has to trace the catch block to see why the method returns early. The comment above the check already explains the intent, so the variable should carry that meaning itself. I'm calling it failed rather than succeeded, so the catch assignment, the early return and the comment all stay as they are and no condition needs inverting.

The same cleanup goes across related files: b, detailsx, zipTemp/zipTemp2, selfEmp1/selfEmp2 and javadata get names that describe their contents. Each is a pure local rename. The stopwatch timing, log messages and return path stay the same, so existing tests should pass unchanged. No new test is needed beyond confirming that the log output on success and on failure is the same as before.